The setup manager's account panel in the SourceCode.SetupManager.Panels namespace reaches the shared install library through the partial name Install.Common. This still resolves today, but other work is adding types to the SetupManager namespaces. Once something called Install sits closer in scope, those references will bind to the wrong thing or stop compiling. The panel should name the shared library unambiguously so it keeps building as it is, with no change to its behaviour: the SPN check, the full user name, and the login lookup.

The panel calls into the shared library in four places, all through names that start with Install.Common. It calls SystemTools.GetSetSPNPath to decide whether cbSPN stays enabled. It calls Classes.UserAccounts.GetValidUser to fill [FULLUSERSNAME]. It declares a DatabaseFunctions.DBConnection taken from the host server database info. It creates an SQLExecuter to query master.dbo.syslogins. Because the code sits inside SourceCode.SetupManager.Panels, C# resolves the leading Install by searching outward. It looks in SourceCode.SetupManager.Panels first, then SourceCode.SetupManager, and only then SourceCode, where SourceCode.Install lives. The partial name therefore depends on nothing named Install existing in the nearer namespaces.

The related work adds more types under SourceCode.SetupManager, such as a Configuration class there and new panels. Something named Install probably appears or is planned in that scope too, and that would hijack the lookup. I'll write each of the four references in full as SourceCode.Install.Common. I could add a using directive or an alias instead. But a using directive doesn't help, because a type or namespace found in an enclosing namespace is matched before names brought in by using directives. An alias adds a new name to the file for only four uses. A global:: prefix would also work, but the full name is plainer and matches the SourceCode.Install.Common name the new files write in their using directives. The behaviour doesn't change: the same methods and types are reached.

The test is mainly that the project builds with the new SetupManager types in place. Beyond that, cbSPN should still be disabled when the SPN file is missing, [FULLUSERSNAME] should still get the validated user, and the syslogins check should still run. Other files that use a bare Install.Common under SourceCode.SetupManager probably need the same fix, and I still need to check them.